The labeling data provider for DPNI entities crashes with a null reference when an entity has no labeling object attached. Listing available labeling variables, getting the labeling object type, or fetching label values should not throw for such entities. They should instead return an empty list of variables, the default object type, and values looked up without an object ID.

Right now `getBeschriftungsObject(entity)` can probably return null for entities that carry no DPNI labeling data. Three places dereference its result directly. `GetAvailableBeschriftungsMerkmale` iterates `.BeschrifungsInformation`, `GetBeschriftungsObjectTyp` reads `.BeschriftungsObjektTyp`, and `GetBeschriftungsWerte` builds `valueID` from `beschriftungsObjekt.ID`. Any of these throws when the object is missing. That kills the whole labeling run instead of just skipping the entity.

I'll use null-conditional access at each spot rather than adding early-return guards, which keeps the methods' shape, especially the iterator with `yield return`. For the variable list I fall back to an empty `List<DpniBeschriftungsInformation>`, so nothing is yielded. For the type I defer to `base.GetBeschriftungsObjectTyp(entity)`, so the generic behavior applies. In `GetBeschriftungsWerte` a null object gives an ID of just ":" plus the variable name. `GetSymbolValue` then decides what that resolves to, and I still need to check that it handles such a key without failing. Tests should cover each of the three methods with an entity lacking a labeling object and confirm nothing throws.